When a traverse's first or second bearing/distance calculation fails, the distance is reset but each point keeps its old start or end point from an earlier calculation. The points then show stale positions. On failure, the affected side's points should no longer carry those positions.

In TraverseCalculator, BearingDistanceCalculation runs for PointSlot.BIO_FirstBearing with settings.forwardDistance and for PointSlot.BIO_SecondBearing with settings.backwardDistance. When either call returns false, the code replaces the matching distance with a fresh GDistance. That resets the summary value, but each TraversePoint in points still holds the startPoint or endPoint from an earlier successful pass. Later code, such as the Continue sequence built from primaryId, probably reads those coordinates and presents them as current.

I'll handle each failure branch on its own: for a forward failure, loop over points.GetEntries() and set startPoint to null on every entry; for a backward failure, set endPoint to null. Keeping the branches separate means a failure on one side leaves the other side's results intact. I cast each PointRecord5 to TraversePoint, assuming every entry is one. A test should break one bearing after a good run and check that only that side's points are cleared.